Calls to vendors' web APIs, such as Google's, go through their own small HTTP path. That path always uses GET, ignores the request type, body and login it is given, and decides whether to divert to a configured server with a looser test than the main server client uses. The two can disagree about whether the server setting holds an address, and vendor calls don't get the main client's request handling. Vendor calls should be sent the same way as every other server request, diverted to the server under exactly the same rule, and otherwise sent to the vendor's own address.

Today WebApiCommunicator keeps a private HttpClient with a 30-second timeout. It checks whether ServerCommunicator.ServerVersion, trimmed, starts with "http" and, if so, hands the call to ServerCommunicator.Instance. Otherwise it does a bare GetAsync on baseUrl plus path and fills a ServerMessage itself. The type, loginToken and body parameters are accepted but never used on the vendor path. ServerCommunicator decides the same question differently in its constructor: only a value starting with "http://" or "https://" counts as an address and becomes GeneralBaseUrl. A setting that begins with "http" but is neither would divert vendor calls to a server that ServerCommunicator does not treat as configured.

I want one rule and one sending path. In the constructor I store the result of the existing prefix test as a public, read-only ServerAddressSet, so callers read the decision instead of repeating it. ExecuteRequestAsync and the private SendAsync get an optional baseUrl that replaces GeneralBaseUrl only when it is given. I could copy the stricter test into WebApiCommunicator, but that leaves two copies to drift, and the duplicate client and response handling would stay. Passing a base address into the one client reuses its error capture, authorization header and timeout handling. WebApiCommunicator becomes a single call that passes null when a server address is set and the vendor's address otherwise, and it no longer needs its HttpClient or the System and System.Net.Http usings.

Edge cases. A null baseUrl falls back to GeneralBaseUrl, so every existing caller, including the content-posting overload that calls SendAsync without one, behaves as before. Vendor calls now honour the request type and body, and a non-empty loginToken would be sent to the vendor as a Basic header. Callers probably pass none, but that needs a look. The fixed 30-second timeout goes away, and what SendAsync does with a null timeout needs checking.

Tests should pin down three things. With an "http://" or "https://" setting, a vendor call hits GeneralBaseUrl plus path. Without one, it hits the vendor's baseUrl plus path. A value that only starts with "http" no longer diverts. A failed vendor request should still come back with Exception set rather than thrown.